When a guild member draws a guild level's reward after passing the level, the guild should gain that award's RewardGuildExp from SociatyLevelAwardDB. Guild experience is what lets the guild level up, so a drawn award that adds no experience to the guild leaves guild progress behind.

In the guild test the player quick-finishes level 101 with five runs and draws the Level reward, which returns Success. A second draw returns HasDrawed, and a Map draw returns Failed. Nothing checks the guild's own state after the draw, so the RewardGuildExp carried by the award row can be dropped without any test noticing. The server's draw handler probably hands out the items only and does not credit the guild. It still needs a look to confirm which path the draw takes and where guild experience is kept.

The fix belongs in the server's draw handling. It should look up the award row and add its RewardGuildExp to the guild, using the same route that other guild experience uses, so that any level-up follows. In the test I read the guild's Experience just before the successful draw and assert it is 20 higher afterwards, 20 being the first level's value in SociatyLevelAwardDB. Measuring from that reading keeps the test independent of experience the guild gained earlier in it. The repeated draw that fails should add nothing.